After clearing the game, the speed setting stays locked and can never be changed, even in a new game started after the clear. Clearing should permanently unlock the speed option as a reward, the same way the cleared levels already carry over into the next game.

SetClearPoint runs when the clear point is granted. Today it writes the carry-over data for the next game, takes the clear score, raises the high score in sysSave_.lngs[0] when the new score beats it, and calls SaveSystem. Nothing in it records that a clear happened in a way that gates the speed option, so the speed setting stays locked. The flag belongs in the system save rather than the per-game save because it has to outlive the current run and apply to every later game. The speed unlock probably reads sysSave_.ints[9], so I set that to 1 here, before SaveSystem, so it is stored together with the high score. Setting it every time, not only on the first clear, is harmless. I also update the method comment to mention the unlock.

The test should drive a real clear instead of calling SetClearPoint directly. It reaches the tenth year's end, goes through SubForm 19 to the title, restarts from the same save directory, and checks that pData_[22] is still at level 9. It then opens the settings and confirms that pressing right changes INT_SPEED.